The `DataTypes` names used across the database code do not line up. The same kind of data appears under a generic name in one place, such as `Measurement`, `Profile` or `CalibrationSetup`, and under an upper-case, underscored name in another. A bare `Measurement` label does not say whether it means a TQ measurement or a Profiler measurement. The same goes for the profile shape kinds offered by the add-item command. Every place that switches on these values should use one consistent, device-prefixed naming, so that each case says plainly which device's data it handles. Behaviour must stay exactly as it is.

This view model switches on `DataList.DataType`, `ConfigSession.DataType` and a `datatype` value in several places: the sections-list getter, the popup dialog handler, the station lookup and copy, and the multiple-positions navigation. In each, the generic labels `DataTypes.Measurement` and `DataTypes.Profile` guard code that reaches into `ProfilerMeasurementsList`, `ProfilerProfilesList`, `Measurement` or `Profile`. So in this file those labels have always meant the Profiler kinds. `DataTypes.CalibrationSetup` guards the branch that reloads a calibration setup and calls `UpdatePlots` on `TQMeasurementsList.CopiedMeasurement.MeasurementSetup.CalibrationSetup`, which is clearly the TQ kind.

The problem is that the same bare names mean different things in different files. In the MelvatoData folder helper, `Measurement` sits next to `VelocityIndex`, and the two need to become the TQ and Profiler measurement kinds respectively. The list model uses yet another spelling, `TQ_MEASUREMENT` and `PROFILER_PROFILE`. I am settling on one scheme, `TQMeasurement`, `TQCalibrationSetup`, `TQSensorCalibration`, `TQSensor`, `ProfilerMeasurement`, `ProfilerProfile` and `Station`, and moving every use site onto it.

For this file, I decide each case label by what the body of the case touches, not by the old label text. That gives `ProfilerMeasurement` wherever the Profiler measurements list or the `Measurement` property is used, `ProfilerProfile` for profile branches, and `TQCalibrationSetup` for the calibration setup dialog. A blind text replace of "Measurement" would be wrong. It would send these branches to the TQ kind and silently change which copied object gets its station or sections returned. The station branches are the ones to check most carefully, because they sit next to a branch that already works on `TQMeasurement`. The Profiler cases must not collide with it or swallow it.

The profile shape kinds in the add-item handler get the same treatment. `Ovoid`, `OvoidLinzer`, `Arch`, `Horseshoe` and `Ellipse` become `FormOvoid`, `FormOvoidLinzer`, `FormArch`, `FormHorseshoe` and `FormEllipse`, while `Circle` keeps its name. The index-to-shape mapping must stay exactly as it is, including the unusual order where index 4 maps to the Linzer ovoid and 2 and 3 map to arch and horseshoe. That mapping probably mirrors an order in the UI, and I leave it alone. Renaming only the enum members keeps the order intact.

The enum definitions themselves, and every other switch over these types, have to follow. That includes the TQ sensor calibration object and the Profiler profiles list, which also picks up clearer `Yes`/`No` names for the three-button confirm response. The compiler will catch leftover old names. It will not catch a label that compiles but points at the wrong kind, so each site needs reading. I also need to check whether any of these enums are persisted or compared by name, for example in saved files, settings or XAML bindings. If they are, renaming the members would change what gets read back. Their numeric values should stay the same as well.

A test should pin down that, for each data type, the sections-list getter returns the sections of the matching copied object's selected passage, and returns null when the copy or passage is missing. It should also check that the station copy updates and marks modified the right object for the Profiler measurement and profile kinds. Finally, it should check that each add-item index still adds the same shape as before.